Several call sites of TryGetPredefinedFamily and TryAddPredefinedFamily declare their out variables with a nullable marker, for example ProductPredefinedFamily<T>?. This appears in the product and product-instance graphic lookups, GetOrAddFamily, the add-family helper and the deprecated-family restorer. The marker probably does not fit how nullability is handled for these calls, so it adds build noise and makes the call sites inconsistent. The out variables should be declared without it, everywhere these calls appear, and runtime behaviour must stay exactly as it is.

Each of these call sites declares its out variable as a nullable reference, such as ProductPredefinedFamily<IStaticGraphicCompressible>? or ProductInstancePredefinedFamily<IStaticGraphic>?. The variable is then used directly once the Try call succeeds: AsPredefined is called on it, or it is passed to TryRemoveFamily. The marker probably does not fit the nullable context these files compile in, or the out-parameter contract of the Try methods. I still need to confirm which, by checking the project's nullable setting and the Try method signatures. Either way, the marker adds nothing, and it is the likely source of the warnings.

I want to drop the marker and declare the plain type. I considered two other fixes. One is to enable nullable per file; that would pull in a wider annotation effort than this task needs. The other is to suppress the warnings with pragmas, which only hides the mismatch. Switching to var would also work, but it would hide which family type is being asked for, and that type is the whole point of these generic calls. The annotation matters only at compile time, so the generated code does not change.

I need to search for every remaining out declaration of a ProductPredefinedFamily or ProductInstancePredefinedFamily with the marker, in the restorer and in the other product files, and fix them together. A clean build with no new warnings is the main check. Existing tests should pin down the behaviour:
- The graphic lookup prefers the compressible family over the standard one.
- GetOrAddFamily reuses a family that is already present.
- The add-only path throws InvalidOperationException when the add fails.
- The restorer's while loop removes every deprecated family.